On the admin page for managing council terms, typing something that is not a number into the start or end year and clicking update crashes the page. The admin should see the usual "not updated due to error" message instead. Also, after a row is deleted, its values stay in the edit form.

Right now the update handler checks that ltr_Id is not empty and then builds a ManagingCouncil with StartYear and EndYear from Convert.ToInt32 on TextBox_Start and TextBox_End. An empty field or any non-numeric text throws, and the page errors out. I will parse both fields with int.TryParse first. If either fails, I set Label_Message to the existing failure text and return before the object is built, so nothing is saved. That text is already the page's update-failure message, so I keep it rather than write a new per-field message. I use TryParse here instead of wrapping the call in try/catch because this is ordinary input checking.

In the delete branch of the row-command handler, ManagingCouncil.Delete runs and the grid rebinds, but the form still holds the deleted row, including ltr_Id. A later update would then target an id that no longer exists. So after the delete I clear the year boxes, Editor, CheckBoxIsCurrent and ltr_Id. With ltr_Id empty, the existing early return on update handles it. The sibling council page needs the same two fixes. Tests should pin down three things: a blank or text year shows the message and leaves the record untouched, valid years still update, and after a delete an update does nothing.